The local variable that holds the device identifier from the command line is named like a boolean flag, next to real flags such as unPairFlag. That misleads anyone reading or extending the argument parsing. It should be named for what it holds, with behaviour unchanged.

The argument loop keeps two parsed values. unPairFlag is a real bool. deviceidFlag is a string set from the argument after DEVICE_ARG, starts as string.Empty, and is passed as the second argument to Connect. The "Flag" suffix makes it look like an on/off switch. The odd casing of "deviceid" doesn't fit the camelCase around it either. Renaming it to deviceId says what it holds: an identifier string, which stays empty if the option is never given.

This is a pure rename inside one method, so I'm not restructuring the parsing. There are three spots to touch: the declaration, the assignment in the DEVICE_ARG branch, and the Connect call. The local is never exposed, so nothing outside the method needs to change. No behaviour changes, and existing tests of parsing should pass as they are. If there is a test, it should show that a device id given on the command line still reaches Connect unchanged and that an empty string is passed when none is given.